Three test helpers open the main menu with their own extra parts: upgrade cards, the achievement page, and tutorial parts. Each copies the same boot-and-wait-for-scene-2 sequence. They have also drifted apart: the tutorial path skips the usual progress prefs, and the others overwrite the tutorial stage. There should be one way to open the menu with optional extra parts and an optional step between boot and load.

Today `MainMenu.Open` sets `WatchedPlot` and `Tutorial1`, keeps any preset `Tutorial` value (defaulting to 100), boots, calls `StandOnLoad`, and waits up to 20 seconds for build index 2 before one `EngineHost.Step`. `OpenWithUpgrades` and `OpenWithAchievements` repeat that sequence but force `Tutorial` to 100. `TutorialStage.OpenMenu` repeats it without the prefs and runs a `prepare` callback on the booted `GameContext`. Each one adds its own `sceneLoaded` handler to stand its extras on `Last`, and that only works because it is subscribed after `StandOnLoad`'s handler.

I want `Open` to take an optional per-menu parts callback and an optional `prepare`. `StandOnLoad` will pass the parts callback through and call it right after `Last = Stand()` in the same handler, so `Last` is always set before the parts run. To get there I have to keep the `GameContext` that `boot()` returns instead of discarding it. The three helpers then become one-line calls. I prefer this to keeping separate subscriptions because nothing else ties the order together.

One behaviour shift is intended. The upgrade and achievement menus will now keep a preset tutorial stage instead of resetting it, and the tutorial menu will get the plot and `Tutorial1` prefs. Tests should check that each variant's parts exist on the returned menu, that `prepare` sees the context before scene 2 loads, and that the stage set by `TutorialStage.Start` survives.